When the biz config file holds malformed XML, only the first read of BizConfigXmlDoc throws. Later reads quietly return an empty or partly loaded document, hiding the broken config. Every access should keep failing until the file loads cleanly. The Valrelio config document has the same problem.

Right now the BizConfigXmlDoc getter assigns a new XmlDocument to _bizConfigXmlDoc first and then calls Load on it. If Load throws an XmlException, the field is already non-null. The guard `_bizConfigXmlDoc == null` then fails on every later call, so the unfinished document comes back as if it were valid. The ValrelioConfigXmlDoc getter does the same with _valrelioConfigXmlDoc.

The fix is to load into a local XmlDocument and store it in the field only after Load returns. A failed load leaves the field null, and the next access tries again and throws again. A try/catch that resets the field would also work, but it is more code for the same result. Publishing only a finished document probably also means another thread can no longer see a half-loaded one. A test should point _bizConfigFileName at a temp file containing malformed XML, clear _bizConfigXmlDoc, and assert that two reads in a row both throw XmlException. It should then restore both static fields.